The data-access classes in the phone interface and web edition each call the static `DbHelperFactory` directly every time they run a query. Any change to how a database helper is chosen, or any attempt to substitute one, means editing every call site. Database access should go through one shared point that these classes inherit. The keys each call passes and the queries it runs should stay the same.

Right now every query method resolves its helper inline with `DbHelperFactory.GetDbHelper(...)`. The key it passes varies by class. Here it is `Model.iToken` for the bill header and body queries. Elsewhere it is `model.StrNo`, `DBName`, `escrm.DbName`, or `JSON.SerializeNoErr(Model)`. The calls that follow vary too: `ExecuteDataSet` with and without parameters, `ExecuteDataTable`, and `RunProcedure`. Because each class is tied to the static factory, there is no single place to change how a helper is picked or to swap one in.

I'll route these call sites through an inherited `GetDbHelper` that takes the same key argument. I still need to check that it exists on the common base of these classes and delegates to the factory unchanged. I prefer this to constructor injection of a helper, which would change every class's signature and its callers. It is a mechanical rename, and every key expression is passed through exactly as before.

The SQL text, parameters and row handling stay as they are. That includes the places that read `Rows[0]` without a count check. The classes not shown here need the same treatment. A test should pin down that each method hands the same key to the shared accessor as it used to give the factory. It should also check that an override of the accessor is what actually executes the query.